The ResultBuffer view model properties cast ResultBufferData to a concrete List of string/object pairs. That breaks with an invalid cast whenever the data comes in any other collection shape. The text and child-node listings should work with whatever key/value collection the record exposes.

Right now both the ResultBuffer string property and the children property walk xr.ResultBufferData after casting it explicitly to List<KeyValuePair<string, object>>. The doc comment even warns that the cast throws if the data is anything else. So the view model is tied to one concrete collection type, probably because ResultBufferData was typed loosely, maybe as object. The fix I'm making elsewhere is to give ResultBufferData a proper enumerable key/value type. Once that's in place, both loops can iterate it directly without any cast. The warning line in the comment then goes away.

Output stays the same. Each entry still renders as "(key:value)", and a null value still gives "(key:)" through the null-conditional ToString. A null xr still yields an empty string or an empty child list. Other callers that cast ResultBufferData the same way still need checking. A test should feed a non-List collection and confirm both the string form and the child nodes come out correctly, including entries with a null value.